A thrown object that follows a trajectory, such as the bomb, tumbles around the wrong axis once it has turned a little. It should roll about the world axis sideways to its path, at the same rate of 100 degrees per unit moved.

Right now each frame calls transform.Rotate with the vector Cross(Vector3.up, speed), normalized and scaled by 100 times the distance moved. That overload treats the vector as Euler angles in local space. The cross product is a world-space direction, though. As soon as the object's local axes stop matching the world axes, which happens at once if it is thrown facing its path, the roll goes around some other axis and wobbles. Euler angles also do not compose as a true axis-angle turn unless only one component is nonzero. Passing Space.World to Rotate fixes the frame but still applies the vector as Euler angles. So I build Quaternion.AngleAxis from 100 times speed.magnitude around the cross product and premultiply it onto transform.rotation, which applies it in world space.

The angle is 0 when there is no motion, so that frame does not rotate. With straight vertical motion the axis is zero, and Unity probably returns identity then. I keep the enabled guard, since FollowPath can disable the component during the frame. A test should throw the bomb along +x, whose roll axis is world −z. Once it has rolled for a while, its right vector should still lie along that axis, with right.z near −1. That probably depends on the bomb being spawned with its right pointing that way.